Several helpers in this module still use placeholder local names that say nothing about what the variables hold. CreateChildFrame uses `ptr` and `flag`, and StretchBlitDC, SelectBitmapIntoDC and CreateMemoryDC each use `zero` for a value that is often a real handle, not zero. Readers have to trace each use to work out what the variable means, and the doc comment on CreateChildFrame points to the vague `flag`. The locals should be renamed to describe their role, and the comment updated to match. Behaviour must stay exactly the same.

CreateChildFrame allocates 244 bytes with `@new`, keeps the pointer in `ptr`, and sets `flag` to true only after the constructor call (or the null branch) finishes. The finally block checks `!flag` and hands `ptr` to `___CxxCallUnwindDelDtor` with `DeleteBuffer`. So `flag` records whether construction completed, and `ptr` is raw memory that is not yet an object. I'll call them `memory` and `constructed`. The summary comment says "flag stays false", so it has to change to "constructed stays false", or it will name a variable that no longer exists.

The three DC helpers share one pattern. A local named `zero` is set to null when the input object is null. Otherwise it is read from the dword at offset 4 of the wrapper. In StretchBlitDC that value is the source DC handle passed to `StretchBlt`, so I'll call it `sourceDC`. In SelectBitmapIntoDC it is the bitmap's handle passed to `SelectObjectHandle`, so `bitmapHandle`. In CreateMemoryDC it is the DC handed to `CreateCompatibleDC`, which serves as a reference DC, so `referenceDC`. The name `zero` only fits the null branch and is misleading in the more common case.

I thought about replacing each if/else with a conditional expression or a small shared helper that reads a handle from offset 4. That would change the code's structure, and the comment in SelectBitmapIntoDC about the returned previous object depends on the code staying readable in its current form. Keeping this to renames keeps the change easy to review and certain to preserve behaviour. The types stay as they are: `HDC__*` for the two DC locals and `void*` for the bitmap handle. The offset reads, including the `(nint)` arithmetic and the `int*` dereference, stay untouched.

The null paths are the edge cases to watch. When `@new` returns null, `result` is still null, `constructed` still becomes true, and the delete in the finally block does not run. When a constructor throws, `constructed` stays false and `memory` is freed. In the DC helpers a null input still passes null through to the Win32 call. Every use of a renamed local must be updated, including the one passed as the `___CxxCallUnwindDelDtor` argument and the one inside the `StretchBlt` argument list, or the code will not compile. These are method locals, so nothing outside the methods refers to them. The only text that references one is the CreateChildFrame summary.

No behaviour changes, so no new test is needed beyond a clean build. If the project has tests around these helpers, they should still pass. CreateMemoryDC with a null `pDC` should still call `CreateCompatibleDC(null)`. SelectBitmapIntoDC should still return whatever `SelectObjectHandle` yields. CreateChildFrame should still return null when allocation fails.